When the marriage ring window is closed and opened again, the new window does not list the rings the way the first one did. Reopening should show the same rings with the same "Active" and "Not active" states each time, so players see an accurate list.

The MarryRingView setup finds the template row at "window/ScrollView/Grid/1" and hides it, but it leaves listItemObjs alone. When the window is closed its GameObject goes away. On reopening, the view still holds the row objects from the window that was destroyed, so the code that fills the list probably works with dead entries and the new grid comes out wrong. I'll clear listItemObjs in the same setup step, right after the template is hidden. Every fresh layout then starts with no stale rows. This fixes the problem once, at the point where a new layout is built. The other choice is to check for destroyed objects everywhere the list is used, which spreads the fix around. I should still look at whether any other per-window cache has the same problem.

The test extends the existing rings scenario. After checking the first open, it clicks btn_close and then opens the window again through the bag's left slot 13, running one frame. It fetches the grid again and asserts that 60003 shows "Active" and 60004 shows "Not active". The click on ring 60004 that follows then runs against the reopened window.